This file no longer matches the interfaces it calls. The GUI object's link methods, the value setter for object handles and the value-to-integer conversion have been renamed or reworked elsewhere, and the stray `using Parser;` import no longer fits. Separately, the seek function's origin switch upper-cases its argument but compares against lower-case labels such as "begin", so a named origin never matches. The file should build against the current APIs, keep linking, opening and seeking as before, and honour named origins in any case.

Right now the link function checks an upper-cased event name with `guiObj.CanLink`, refuses events for which `guiObj.IsLinked` is true, and then calls `guiObj.Build` with the declaration list, `extraStack` and `mystack`. On that GUIObject type the same operations now go by `IsLinkValid`, `DoesLinkExist` and `CreateLink`, and the value setter used when a file is opened is `SetObject`, not `SetObj`. I am renaming these calls one for one without touching their arguments, so the control flow, the returned 1 and the error text stay as they are. Dropping `using Parser;` fits the other files, which refer to `Parser.Instance` directly; the import probably clashes with that name now.

In the seek function the offset goes through `Convert.ToInt64`, which other functions are moving away from. Those now use an explicit cast on the computed SputnikValue, as in `(int)` and `(UInt64)`. I will do the same with `(long)`. I still need to check what that operator does with non-numeric input. It may differ from `Convert`, and one neighbouring comment about non-convertible counts has been reworded because of this.

The origin switch is a real bug. It calls `origin.ToUpper()` but its cases are lower-case, "begin" and "", so any named origin misses every case. Changing to `ToLower()` rather than upper-casing the labels keeps the existing case labels and the "begin" default. A test should seek with "begin", "BEGIN" and a mixed-case origin and get the same position each time, seek with no third parameter, and check that linking and file opening still return their handles.